In the birthday invitation form, a date typed into the free-text date box or a time typed into the free-text time box never shows up in the live preview. The preview stays unchanged while typing, and the date or time block stays hidden as long as the day, month and year (or hour, minute and AM/PM) drop-downs sit on their placeholder. Typed values should appear in the preview as soon as they are entered. A date or time picked from the drop-downs should still take over once one is chosen.

Right now `applydata` decides visibility purely from `SelectedIndex`. When `cmbDay`, `cmbMonth` and `cmbYear` are all at index 0, every `UserControl2` in `panel11` that belongs to the date block is hidden, and the existing comment even says a date typed in `textBox14` is hidden too. The time block follows the same rule with `cmbHour`, `cmbMinute` and `cmbAmPm`. On top of that, nothing is wired to `textBox14` or `textBox15`, so typing never calls `applydata`. The preview only refreshes when something else changes.

The smallest fix is to add an emptiness check on each text box to the two hide conditions. A block is then hidden only while its combos are at the placeholder and its text box is empty. I also give `textBox14` and `textBox15` their own `TextChanged` handlers that call `applydata`, just as `textBox3_TextChanged` does, and hook them up in the designer. I'm not changing which value wins when both are present. Setting `cmbYear` should still switch the preview to the combo's value, and the test should confirm that instead of assuming it. The foreach casting every child of `panel11` to `UserControl2` is left as it is, and its comment stays.

Because `applydata` will now run on every keystroke, I want to check the other places that call it. The Settings dialog's OK handler calls `birthdayinvite.brdyinvite.applydata()` unconditionally. That probably disturbs the open design when Settings is opened from Tools with the invitation form hidden, so it likely needs a guard on the form's visibility. One test should open the invitation, clear `panel11`, type a date and a time, and assert that the visible "date" and "time" controls carry that text. It should then set the year combo and assert that the date switches to it. A second test should confirm that Settings OK from Tools leaves an already-open design's page controls unchanged.